Signing a care-plan, goal, visit or observation entry from the CVG screen only runs the sign step through the main window's problem view model. The CVG view model's own problem view model never has its sign command run for that type, so that side probably never goes through signing. After the usual lookup and sign flow, the sign for the selected type (CP, GN, VI or OB) should also run on the CVG view model's problem view model. Signing an unknown IEN should still do nothing further and report false.

Right now SignCVG does everything inside one try block. It clears szText and looks up cvgIEN. If the IEN is not found, it shows a message and returns false from inside the try. Otherwise it switches on selectedGridColumn. For CP it sets mvm.SelectedProblemViewModel.SelectedCarePlan to the rebuilt entry and executes that view model's SignCPCommand, and it has matching branches for the other types. Any exception is caught, reported through Utility.ShowError with the toRun stage name, and not rethrown, and the method returns true. Nothing ever touches cvgVm.PVM, so its SignCPCommand, SignGNCommand, SignVICommand and SignOBCommand are never executed from here.

I'll add a second switch on selectedGridColumn after the try/catch, just before return true. It calls the matching command on cvgVm.PVM. I could put it inside the try, right after the first sign, but then a caught exception in the lookup or first dialog would skip it. Placing it after the catch means it runs whether or not an exception was caught. The early return false for an unknown IEN sits inside the try, so that case still skips the second switch entirely. A column value outside the four cases matches nothing and signs nothing extra. This method sets no selections on cvgVm.PVM, so its commands act on whatever state that view model already holds. I still need to check that this state is what should be signed. I'll update the nearby comments: the header note, the unknown-IEN note, and the one calling the mvm sign the first sign run.

Tests should check four things. For each of the four columns, the matching cvgVm.PVM command runs after the mvm one. An unknown IEN returns false and runs no cvgVm.PVM command. An exception thrown during the lookup or the first sign still leads to the second sign, and the method returns true. An unrecognized column runs no cvgVm.PVM command.